The soak tests spend long runs of separate assertions on the end state of a single action: pin count, gear count, soaks remaining, whether a button or stripe is showing. When one of these fails, xunit stops at the first and the rest of the state is never reported, so diagnosing a broken soak flow takes several runs. The tests also read noisily next to the tighter map tests. Each test should report the whole related end state in one failure message, test exactly what it tests today, and lose any steps it does not need.

Today each soak test checks its end state one fact at a time. After toggling the soak, the first test asserts that gm.auto_soaks_remaining is 0 and then, separately, that menu.button_continue is active. After finishing it checks that b.gear_inventory.Count is 2 and that menu.auto_soak_pins is empty. The out-of-range test makes three checks in a row, on pins, gear and soaks remaining, and the cancel test does the same at its end. These are facts about one moment. Split across separate asserts, a failure in the first hides whether the others would have passed. That missing information is what I need to tell a wrong count from a wrong flow.

I plan to fold each such cluster into a single Assert.Equal over a value tuple, for example (0, true) against (gm.auto_soaks_remaining, menu.button_continue.activeSelf). ValueTuple equality compares element by element, and xunit prints both tuples when they differ, so one failure shows the full state. I could write a small helper or a custom message for each assert, but the tuple needs no new code and reads in the same order as the old lines. It does not match how the map tests are being tightened.

Assert.Empty and Assert.Single can't go inside a tuple, so they become .Count compared with 0 or 1. That is a real but small change. Their failure output listed the collection contents, and now it shows only a number. I accept that, because the other values in the tuple are worth more than seeing the pins themselves. Where a test needs the single element, as in var p = Assert.Single(menu.auto_soak_pins), I keep Assert.Single because the element is used afterwards. The cash check uses a precision argument, so it stays a separate assert. The same goes for the journal text and the single asserts that stand between taps, such as the cancel_soak stripe check, since they have no neighbour to join.

Element order and types have to line up exactly. The expected tuple must put its values in the same positions as the actual one, and each type must match. The counts are int, and auto_soaks_remaining is presumably int as well, since Assert.Equal(1, ...) already compiles against it. activeSelf is bool. If an int is paired with a long or a bool with something else, the tuples won't compare equal even when the values look the same, so I will confirm that each tuple compiles to the types I expect.

In the cancel test, scene.settle() currently runs after pop_up.toggle_auto_soak() and before the pin and gear counts are checked. I intend to drop it and assert straight away. That only holds if toggle_auto_soak updates auto_soak_pins and gear_inventory synchronously. It probably does, but I still need to look at that method to confirm nothing is deferred to a later frame. If it is, the settle stays.

Nothing outside the test file needs to change. The tests should still pin down the same facts they did before: soaks remaining and button state after the toggle, gear returned and pins cleared after finishing or cancelling, and the rejected placements leaving one gear item and one soak. No assertion is weakened beyond the move from Empty or Single to a count.